The project does not build because code across several modules reads and writes unit-conversion members that the unit-conversion structure does not declare. Meanwhile the structure declares other names, such as LengthFactor, Decimals and numbered codes, that this code does not match. The structure and every place that uses it need to agree on one set of member names. Conversions such as segmental joint dimensions must still scale and round exactly as before.

Today `ModifyUnits` multiplies the sixteen joint dimensions, from `Joint_L` through `rConvex`, by `U.LengthFactor`. When `DoRound` is set it then rounds each one with `U.Precision`. Elsewhere the unit-table setup and the rounding code already use short member names like `p`, `i`, `j`, `k`, `n`, `q`, `r`, `o`, `t` and `m`. The structure still declares `Decimals` and `Code1`…`Code12`, so those references fail. Most call sites already use the short letters, so it takes fewer edits to make the structure fit them than to rewrite every caller. I'll rename the length factor to `L`, and this sub has to follow.

VB is case-insensitive, so a member `L` cannot sit beside the existing `.l` references. I'll point those precision uses (Efix, Efree) at `Code4`, and move `.s` to `Code11`. `Decimals` becomes `h`. That should not clash with `fna(i, j).H`, which belongs to another type, but I'll confirm it. I still need to check that `Precision` is really declared on the structure, since this sub relies on it. A test should convert a joint between the two unit systems, with and without rounding. It should check that the values match the old factor and precision behaviour.